When the achievements info has not loaded yet, tapping Achievements in the main menu hides the loading overlay and opens the achievements UI straight away, before any data is there. The UI should open only after the achievements info has loaded.

In the else branch of AchievementsButton, the code subscribes OnAchievementsLoaded to UM_GameServiceManager.ActionAchievementsInfoLoaded. It then clears the loading overlay and calls ShowAchievementsUI right away. Nothing on this path asks for the info, so the handler stays registered until some other load happens to fire, and the UI appears with no data. The fix is to keep the subscription and replace the overlay clear and the immediate show with a call to LoadAchievementsInfo. The overlay should stay up until OnAchievementsLoaded runs, and that handler is where the UI opens. I also update the summary comment so it says this.

I still need to check that OnAchievementsLoaded unsubscribes itself, hides the overlay and calls ShowAchievementsUI. If it does not, a second tap stacks a duplicate handler. A failed load could also leave the overlay stuck. A test should show that the UI opens only after the loaded event fires, and that the handler is gone afterwards.